The generated invoice PDFs have several errors. In a batch of several orders, every page carries a QR verification link for the first order only, so the pages after the first cannot be verified against their own order. The after-tax amount column prints the same figure as the before-tax column. The "total quantity" shows only the first line's quantity and is not the sum of all lines. The header's label and value blocks do not line up under their own columns. All of these need fixing in both invoice layouts so that the printed invoices are correct and can be verified.

Today the document builder takes `orders.First()` and builds one verification URL from `first.OrderId` before the page loop. It encodes that URL once with `GenerateQrCodeImage` and passes the same image to every page. The comments say so plainly: every page of a multi-order batch encodes the same link. That is wrong for any batch with more than one order. The fix is to build the URL and the image inside the `foreach (var order in orders)` loop from `order.OrderId`. I keep the existing null handling: if encoding fails, that one page leaves out its QR cell and the rest of the document still renders. `first` is still needed, because `First()` still enforces the at-least-one-order rule. The cost is one QR encoding per order instead of one per batch, which seems acceptable for a per-page image.

The header trouble comes from how it is built. Each header is one `Table` on which `ColumnsDefinition` is called several times, once per label and value block. These blocks have different column counts. A single table has one column layout, so the later definitions probably conflict with the earlier ones, and the labels stop sitting above their values. I will wrap the header in a `Column` and give each block its own `Table` with its own `ColumnsDefinition`. That keeps the existing rule that each block adds as many labels as it has columns and then as many values. The cell contents and styles (`InvoiceHeaderCell`, `TaxpayerValueCell`) stay as they are, and only the containers change. The same change is needed in both layouts, since the second one repeats the same single-table pattern.

For the item rows, both layouts print `item.Amount` in the before-tax column and again in the after-tax column. The after-tax cell should instead print `item.Amount + item.TaxAmount`. Each row also shows `VatAmount` and `FeesAmount`. I still need to check how `TaxAmount` relates to those two, so that the after-tax figure matches what the tax authority expects and no tax is counted twice or left out.

The total quantity reads `first.Quantity`, which in that scope is the first item, and the comments admit it is not summed. I will compute `items.Sum(x => x.Quantity)` and keep the existing formatting rule: a whole total prints with `N0`, anything else with `N2`. With an empty item list the sum is 0 and it prints as "0", which is a reasonable result. I also need to check that nothing else in those blocks still depends on `first` for the totals. The item count beside it already uses `items.Count`.

I am not touching the other header fields that read from `first`, such as `SalesTax_File`, `Taxpayer_Tin`, `Taxpayer_Name` and `Taxpayer_Registr_Date`. The comments that claim the shared QR code or a single first-row quantity now describe behaviour that will no longer exist, so they get rewritten next to the code they describe.

Tests should cover the following. A batch of two orders with different ids should produce a different QR payload on each page, and a page whose encoding fails should still render without its QR cell. A row with a non-zero `TaxAmount` should show a different after-tax value from its before-tax value, equal to their sum. A total quantity should come from several lines: whole values such as 2 and 3 should print "5", and 2 and 0.5 should print "2.50". Rendering each layout should show every header label aligned with its value, with no layout exception.